The RecommendedFund view's generated code refers to its model types (RecommFundOutputModels, RecommFundSubCateModels, RecommFundModels) through the SelbeRex.Models namespace, which no longer matches where those types live. The view should name the models from their real namespace so the project compiles and the recommended-fund page keeps rendering categories and fund performance as before.

Right now RecommendedFund, which sits in the SelbeRex.Views namespace, declares Model with the bare name RecommFundOutputModels. It loops over Model.FundSubCategory as SelbeRex.Models.RecommFundSubCateModels and over Model.FundPerformance as SelbeRex.Models.RecommFundModels. Those models probably belong to WMMobileAndriodGUI.Models now, so neither the fully qualified names nor the bare name resolve. The sibling views are getting cleaned up the same way: stale usings such as SelbeRex.Models are being dropped or pointed at WMMobileAndriodGUI. I could add a using directive to this file, but I'm going with full qualification on the Model property and both foreach variables. That keeps the view unambiguous inside the SelbeRex.Views namespace, and it matches the style this file already uses in its loops.

The rendering logic stays the same, including the null and Count checks on FundPerformance and the divType grouping by FundCateID. The important check is that the project builds. Beyond that, I want a render test that sets a Model with sub-categories and performance rows, and it should pin down the option elements and the category grouping in the output.